The CMI configuration code for SQL Server reads and writes its tables (CGI data, CGI net, UDP CMI read/write, and the TBilder lookup) over the standard connection instead of the configuration database. When the configuration database is separate from the main one, settings are read from and written to the wrong place, or the calls fail. The Firebird side and the websocket/WWW schema code also ask for the config connection under different names. I want every configuration access on both backends to use one configuration connection, and the delete methods named the same way in each backend.

Right now every configuration routine in this SQL Server partial class opens its connection with `GetNewSqlConnection(DBConnectionType.Standard, True, "")`. That covers the TBilder lookup by id, the UPDATEs behind `schreibeConfigCMICGIDATA` and `schreibeConfigCMICGINET`, the INSERTs behind `schreibeUDPCMIWRITE` and `schreibeUDPCMIREAD`, the SELECTs over TCONFIGCMICGINET, TConfigUDPCMIWrite, TConfigCMICGIDATA and TConfigUDPCMIREAD, and the two delete routines. All of them except the TBilder lookup touch TCONFIG… tables, yet they go to the standard database. That only works when config and data share one database. Once they are split, these calls hit tables that probably do not exist there.

Part of the cause is that the connection type enum is used inconsistently. The Firebird CMI code asks for `KonfigDB`. The Firebird websocket code asks for `TransDB`, which looks wrong for config tables too. The SQL Server websocket and WWW schema code asks for `eConfigDBType`. The SQL Server CMI code asks for `Standard`. Three names point at the configuration database, and the SQL Server CMI call sites picked none of them. I'll settle on a single `Config` member and move every configuration call site, on both backends, onto it. I won't patch just this file with one of the existing names. A single name is what keeps a later call site from choosing the wrong one.

I'm changing only the connection type argument. The SQL text, the parameters and the `True, ""` arguments stay the same. I'm also not folding the connection choice into a helper per table. The existing pattern of one explicit `GetNewSqlConnection` per method is easy to grep, and a helper would mean touching far more code for no gain.

The delete methods also drift in naming. This file has `DeleteSingleCMICGIDataFromDB` and `DeleteSingleCMICGINetFromDB`, while the write methods say "Config". I'm renaming them to `DeleteSingleConfigCMICGIDataFromDB` and `DeleteSingleConfigCMICGINETfromDB`. Both are `Overrides`, so the abstract declarations in the base handler have to be renamed to match, and so does the Firebird override. Every caller, probably in the UI layer, has to be updated as well, or the build breaks. The Firebird read path also uses `clsConfigUDPCMI.CMIReadWrite.UDPCMIRead`, which is becoming `read`. That enum rename needs the same sweep over its users.

I need to check a few edge cases. TBilder is not a TCONFIG table, so I have to confirm that the image table really lives in the configuration database before moving its lookup. I also need to look at how `GetNewSqlConnection` and `GetNewFBConnection` resolve the new `Config` value. In a single-database install it should probably return the same connection string as `Standard`. Otherwise existing setups that never configured a separate config database would break. Any remaining `Select Case` over the old enum members also needs to handle `Config`, or drop the old names without leaving a path that falls through to a default.

For tests, I want to pin down a few things. First, with separate config and standard databases, writing a CGI data or net entry and reading it back round-trips through the config database and leaves the standard one untouched. Second, the UDP CMI insert and select calls work against the config database. Third, the renamed delete overrides still return the number of rows deleted, or -1 after a logged exception, and still remove every row matching refSName or bez. Last, a single-database configuration behaves exactly as before.